The "3" step of the recipe flow has no test for flour handling. In that step the player scoops flour from the bag into the sieve on the griddle, then taps the griddle to shake the flour through into the bowl, and the step should hand on to step "5". That path should get a regression test so later changes to the step or its components don't silently break it.

The existing tests in this class build a small scene through Scene with a text layout of objects, components and positions. They enter a step, drive it with Run, DragTo and TapOn, and then check Ticked ingredients and HandedOn. The egg test for "3" ends there and nothing exercises the flour part. I'll describe a minimal layout for it: the bowl with a hidden flourInBowl, a Griddle that starts with enabled_=false and carries EllipseLinearAction, SpriteTouch and a ShakeFlour Particle2DSystem, a hidden flourInGriddle, flourOutGriddle, flourBag, and a draggable Scoop.

The test should pin down the timed setup: after about 2.1 s the Griddle should have moved to x 0.35 and the Scoop should sit at local x 3. Dragging the Scoop onto the griddle and waiting should make flourInGriddle active. A tap on the griddle should enable the ellipse shake and start the particles. After the shake, flourInBowl should reach full alpha and flour1kg should be ticked. Next() should then hand on to "5". I'm asserting exact positions with Near rather than loose checks, because a wrong position would break the drag target. These timings are probably tied to the step's actions and may need adjusting if the step's durations differ.